The registry helper in the CFDIRetencionesPagos namespace is hard to read. In setValue, the nested keys under HKCU\Software are held in variables named key1 through key4. In ExistKeyIn, the loop variable is subKeyName1, which sits right next to the subKeyName parameter. A reader has to trace each line to know which level of the Software\Valretra\FactuDesk\<Key> path a variable refers to. The names should say what each key or name represents. Behaviour must stay exactly as it is: the same path, the same "ConstanciaRP" value name, and the same creation and closing of keys.

Today setValue opens HKCU\Software for writing and makes sure "Valretra" exists under it, then "FactuDesk" under that, then a subkey named after Key. Each level is opened in turn, the string is written as the value "ConstanciaRP" in the deepest key, and all four keys are closed, deepest first. The handles are called key1 through key4, so nothing in the names tells you that key2 is the vendor level or that key4 is the per-setting subkey. ExistKeyIn walks GetSubKeyNames and compares each entry with subKeyName. Its loop variable, subKeyName1, differs from the parameter by one character, and that makes the comparison easy to misread.

I only want to rename. The handles become softwareKey, makerKey, productKey and settingKey, matching their level in the path. The loop variable becomes existingName, so the comparison reads as "an existing name equals the requested name". I could also rework how the keys are opened, for example by wrapping them in using blocks or creating the full path in one call. That would change when handles are released and how a missing key behaves, and it falls outside a readability task, so I am leaving it alone. The close order stays the reverse of the open order. The existing comment about each setting living in its own subkey stays, and it now reads more naturally next to settingKey.

All the renamed identifiers are local, so no callers change, and getvalue is untouched. A test should write a value through setValue and read it back through getvalue to confirm the round trip is unchanged. It should also confirm that ExistKeyIn still returns true for a subkey that is present and false for one that is absent.